NesneArac.SetPropertyValue only works when the target member is a property. If the object exposes the name as a public field instead, the call fails. It should also set public fields, converting the value to the field's type the same way properties are converted.

Right now SetPropertyValue calls GetProperty(saha) and passes the result straight to SetValue. The value is first converted with Convert.ChangeType to the property's type, unwrapped from Nullable when needed. When the type has a public field of that name and no property, GetProperty returns null, and the call throws a NullReferenceException. So any caller that keeps data in plain fields cannot use this helper.

I'll fall back to GetField only when no property is found, so properties keep priority. Then I take the member's type from PropertyType or FieldType and run the same Nullable-aware ChangeType on it. One edge case stays: if neither a property nor a field exists, alan is null and reading FieldType still throws. That matches today's failure for unknown names, just in a different place. A test should set a public field, including a nullable-typed one, through this method and check the converted value, and it should check that property setting still works.